The KB panel code-behind files carry stale or unused using directives. Some name namespaces such as BridaNix.MRS.Data that no longer seem to fit, and the string resources are imported as namespaces instead of as the types they probably are. This clutters the files and likely blocks a clean build. I want the imports trimmed to what each file actually uses, with string access unchanged.

This file imports BridaNix.MRS.Data, BridaNix.Data.Extensions, BridaNix.Data.ConfigurationDataTables and BridaNix.HelperClasses.Translation.Types. It also imports BridaNix.Data.Strings.Main.KBPanels as if it were a namespace. Elsewhere the code aliases BridaNix.Data.Strings.Main.frmChangePassword as a type, so the Strings tree is probably nested static classes, not namespaces. A plain using directive can't import a class. Switching to "using static" keeps the unqualified references to KBPanels members working without prefixing every string. The four other imports look unused, or point at namespaces that are gone, so I'll drop them. That needs a compile check before I trust it.

The same cleanup goes across the sibling KBPanels, TicketPanels, NewsPanels and WebParts files and the Strings/Strings.Main imports, so they compile the same way. No runtime behaviour should change. The real test is a full build with no missing-type errors, plus a quick render of a KB panel to confirm its localized labels still come through.